The integration test for item-event registrations only fully exercises item creation. It checks that the created-event registrations run and get recorded, and it touches updates only through a single DoNothing registration. Item deletion is not covered at all. I want the test to prove that creating, updating and deleting an item each run that item type's enabled registrations for that specific event, with both the DoNothing and HttpPost actions. Each run should be recorded exactly once, and disabled registrations should never run. Without this, regressions in the update or delete paths could go unnoticed.

The test currently creates an item type and sets up several registrations. On ItemCreatedEvent there is one DoNothing, one HttpPost pointed at ClosedHttpsPort, and one disabled DoNothing. On ItemUpdatedEvent there is a single DoNothing. It posts an item and asserts a "Success" comment for the DoNothing run, an "Exception: " comment for the post, and empty history for the disabled and update registrations. Then it puts an update and checks the update registration fired and the create registration still has a single entry. The HttpPost action is never checked on update, and delete is never exercised.

I'll make the event list explicit: ItemCreatedEvent, ItemUpdatedEvent and ItemDeletedEvent. For each event I'll create a DoNothing registration and an HttpPost registration, and keep the one disabled created-event registration. I build the sets by projecting over the event names rather than adding more hand-written registration lines, so every event gets the same treatment and adding an event later stays trivial. I rename the test to say each item event is covered.

Event isolation is the key thing to pin down. Right after creation, the created-event DoNothing should have exactly one history entry and the updated-event one should have none. That proves registrations fire only for their own event. After the put and the delete, every DoNothing should have exactly one "Success" entry and every HttpPost exactly one "Exception: " entry. The single-entry checks also catch double firing, for example the create registration running again on update. The disabled registration must stay empty. One thing I still need to confirm is that history stays readable through the item-type id after the item is deleted; it probably does, since history is keyed by type and registration.